A fired shot that already faces the correct way never gets its direction locked, so its flight can change after launch. For example, a charged shot that leaves at −12 on the y axis should still be moving at that speed a moment later. Every fired shot should keep a steady speed and heading.

Right now both lock blocks in ShotController require shotFired to be true and shotDirectionLock to be false. They also require the transform's eulerAngles to differ from correctShotRotation01 or correctShotRotation02. Inside each block, a positive or negative velocity.y sets shotDirectionLock to true. The trouble is the rotation check. A shot spawned already at the correct rotation never enters the block for its direction of travel, so shotDirectionLock stays false for good. Whatever code runs while the shot is unlocked probably keeps acting on it, which would explain why its velocity drifts after firing. Comparing Vector3 euler angles for exact equality is fragile anyway.

I'll drop the rotation condition and keep the velocity sign as the only deciding factor. Setting the rotation again when it already matches should do no harm. The lock flag still stops both blocks once either one sets it, and a shot with zero y velocity is still left unlocked. A test should fire a charged shot, wait about 0.1 seconds, and assert that velocity.y is still −12.